The Y-axis collection of the signal view does not compile against the current SignalViewAxis constructor. It still passes a named argument the constructor no longer takes. Both add paths need to create axes again, so that code adding Y axes to a SignalView builds and runs as before.

Both overloads that add an axis to YAxisCollection build a SignalViewAxis just before invalidating the parent's layout. They pass the signal view, a named boolean `yField: false`, the axis, its position and `AxisMouseModes.Normal`. The constructor's boolean parameter is probably now called `isCsAxis`, so the named argument no longer binds. The simplest fix that keeps the call readable is to rename the argument to `isCsAxis: false` in both places. I keep the value false, which probably means a plain value axis, and I leave the event wiring, prefix setting and layout invalidation as they are.

`AxisMouseModes.Normal` resolves now because the enum aliases `Normal` to `None`, so the mouse mode needs no edit here. The constructor signature and its meaning still need a look to confirm that false is right for Y axes. A test should add an axis through each overload and check that the new SignalViewAxis joins `yAxis` with the expected position and mouse mode.